When a command finishes, successfully or through some failure path, its timeout timer can keep running. A stale timeout can then fire against a command that is already done, or against the next one. Every finished command should stop its timer.

Right now `Finished(bool Success)` only decides what comes next. If the command failed and `FCancelOnError` is false, it goes on to `DoNextCommand()`. It never touches `FTimer`. The timer is disabled by hand only in certain failure branches, such as the checksum mismatch and the exception handler in the checksum verification. Any other caller of `Finished` probably leaves `FTimer` enabled, so its timeout can trigger later for a command that has already ended. Each call site has to remember this step, and that is where the gap comes from.

I will disable `FTimer` at the top of `Finished` itself. Every completion path then goes through one point, and I can drop the duplicate disabling in the checksum paths. Adding the call at each remaining site would repeat the same fragility. One ordering matters: the timer has to be disabled before `DoNextCommand()` runs, so that if the next command re-arms it, that state is not overwritten. It is worth checking whether the timer's own timeout handler calls `Finished`. A test should confirm that after a success, and after a mismatch, the timer is off and no timeout fires.